The advanced search form leaves stale sort and filter choices behind. When a new first sort criterion matches the one already in the third box, the third box keeps it as a duplicate. After a reset, lstItems and lstSortFirst still hold their old selection, so choosing the same entry again does not fill its box. Choices should always show in their boxes and never repeat.

When the first sort criterion changes, the handler clears txtSortSecond and resets lstSortSecond if its Tag equals txtSortFirst.Tag. It never checks the third box, so txtSortThird can end up holding the same criterion as the first. The fix is a matching check on txtSortThird, clearing its Tag, its Text and lstSortThird.SelectedIndex in the same way. I am copying the existing pattern for the second box rather than writing a general dedupe routine, because the handler already works one box at a time.

The reset routine clears txtFilCategory and txtSortFirst but leaves lstItems and lstSortFirst with their old SelectedIndex. The boxes are probably filled from each list's SelectionChanged handler, so picking the entry that is already selected raises no event and the box stays empty. Setting both to -1 fixes this. lstSortSecond and lstSortThird may need the same reset, and I still need to check that. A test should reset the form, pick the same category and first sort entry again, and check that both boxes fill. It should also set the third criterion to X, then make X the first criterion, and check that the third box is cleared.